TryRemove on collections reports "not found" when the matching element equals the default value of the item type. Examples are a 0 in an int list or a null entry. That element is never removed, and the method returns false even though a match exists. It should remove the first match and return true whenever any element matches.

TryRemove picks a comparer: a FuncValueEqualityComparer built from compareValueSelector when one is given, otherwise EqualityComparer<TItem>.Default. It then takes FirstOrDefault of the matching items. It decides whether anything matched by checking whether that result equals default(TItem). The sentinel is ambiguous. If the actual match is default, such as 0, false or a null reference held in the collection, the method wrongly returns false. It also never calls Remove.

I want to know whether a match exists separately from what its value is. I'll filter with Where, take at most one with Take(1), materialize with ToList, and test Count == 0. If there is a match, I remove element zero. Materializing first matters because the query must finish enumerating before the collection is modified. A test should cover removing 0 from a list of ints, removing a null reference, and the ordinary not-found case returning false.